The free-disk-space view model has some names that don't match the code around them, and they make it harder to read. The local variable that holds each queued item when the wipe queue is built is called as if it were a pluggable-device entry, but it is an ExtendedFreeDiskSpaceInfo. The field that tracks overall wipe progress is written all in lowercase, which breaks the camelCase used by the other private fields. I'd like these names corrected so they say what they hold and follow the existing convention. Behaviour must stay exactly the same.

The queue-building loop reads each row from collectionView with GetItemAt(i), casts it with "as" to ExtendedFreeDiskSpaceInfo, and stores it in a local called extendedPluggableDeviceInfo. It then checks IsSelected and State == Models.State.ToShredding and adds Path to disksInQueue. The name suggests a pluggable-device type, which is misleading in a module about free disk space. I'll rename it extendedFreeDiskSpaceInfo to match its declared type. The field _overallprogress is the other outlier. The fields next to it, such as _currentOperationInfo, _isShreddingBegun and _queueFreeDiskSpaceInfos, are all camelCase, so it becomes _overallProgress.

I'm doing plain renames and nothing else. The "as" cast in the loop would give null for any item of another type, and the next line would then throw. Changing it to a direct cast or adding a null check might be tidier, but that would change behaviour, and this is meant to be a pure readability fix. So the cast, the condition and the loop bounds stay as they are.

The field is used in several places, and all of them have to move together. It is reset to 0 before the handlers are attached to _runningWipe. The progress handler sets it from progress.OverallProgress.CurrentProgress. Another publish of ChangedOverallProgressFreeDisksEvent clamps it with "_overallProgress >= 100 ? 100 : _overallProgress". It is also declared in the Fields region. Because it is private, no other file should refer to it. A project-wide search is still worth doing, in case anything reaches it by string, such as reflection or a binding path, which renaming tools won't catch. The loop variable is local, so its rename stays inside that method. In the same cleanup, a related view model fixes the spelling of diskSpaceChoosenEvent and diskSpaceUnchoosenEvent to "Chosen", and those are locals too.

Since nothing observable changes, the existing tests, if there are any around the wipe queue and progress reporting, should pass unchanged. If I add coverage, it should pin down two things. First, only selected items in the ToShredding state end up in disksInQueue. Second, the overall progress published on completion equals the last reported value, capped at 100. Those are the behaviours most likely to break if a rename were missed somewhere.